The UpdateAndGetSelected_… helpers for user login responses (login request, concept, data region and user) do not reliably do what their names and comments promise. Each one sets up an action manager for the related type and then never uses it, handing the work to the model's own Selected…Async accessor instead. The wanted behaviour is that every helper fetches the related record for the Id the model holds right now, stores that record on the model's matching Selected_ property and returns that same instance. Callers and bindings would then see one up-to-date value.

Each of the four methods opens a `using var` action manager, such as `genericCsConceptCsActionManagerT`, and then ignores it. It returns a cast of `await csModelT.SelectedCsConceptAsync(csContext, null)`, or the `Selected_CsDataRegionId_CsDataRegionAsync`, `Selected_CsUserId_CsUserAsync` or `Selected_CsUserLoginRequestId_CsUserLoginRequestAsync` equivalent. I still need to check what those accessors do when passed null. Probably they give back a cached selection or take their own route to the data, so a fresh lookup by the current Id and storage on the model are not guaranteed. The comment already says that whatever GetModelTAsync returns for this Id is both stored on the model and returned. The code should match that.

My fix is to call `GetModelTAsync(csContext, csModelT.<X>Id)` on the action manager that is already created. I assign the result to the `Selected_<X>Id_<X>` property and return that property. Keeping the manager inside its `using` scope matches the other generated action managers that get the same treatment. I also drop the explicit casts, because the value now comes straight from the typed property. That removes the chance of an InvalidCastException here. Several of those other managers pass a third `false` argument to `GetModelTAsync`. I'll keep the two-argument form to match the files in this group that use it. Whether any `Selected_` initialisation happens by default is worth a look.

There are edge cases to cover. If `GetModelTAsync` finds nothing, whatever it returns, probably null, now overwrites any earlier selection. That is intended, because the selection should reflect the current Id. In this file the Ids are passed directly. Elsewhere a nullable Id such as `MemberCsUserId` needs `?? Guid.Empty`, so I should confirm these four Ids are not nullable. The sibling action managers for other models need the same rewrite so the pattern stays consistent.

Tests should pin down three things. After changing an Id on the model, the helper returns the record for the new Id. The returned object is the same instance as the model's `Selected_` property. An Id with no matching record leaves the property equal to whatever the lookup returns, not an earlier value.